The code file for the ward workspace form in Raltalin.Main opens with a long list of using directives. Many name namespaces the file no longer uses, such as Raltalin.Main.Forms, Pages, UserControls, Tools, Performance, Utilities.Query and the many per-report Reporting sub-namespaces. Trim the list to what the file actually uses. The file then states its real dependencies honestly and is easier to read, while building and behaving as before.

The file keeps importing every report sub-namespace, from BalansUtfall through KontakterUtskrift, plus Controls.CustomControls, Utilities.Query, Tools and Performance. The code that still lives here probably touches only System, ComponentModel, Linq, Windows.Forms, the Telerik UI and Reporting.Processing namespaces, Raltalin.Utilities, Enums, Dto, Business and the top-level Raltalin.Reporting. The workspace layout now sits in its own partial designer file, and forms like SelectPostnamnForm and ListTrasaktionerForm are declared directly in Raltalin.Main. So I suspect the other imports are leftovers, but I still need to confirm each one against the remaining code. I'll delete only directives, not switch to fully qualified names, because nothing here needs disambiguating.

The risk lies in directives that bring in extension methods, Utilities.Query being the likely one. Dropping such a namespace shows up as a missing method rather than a missing type. The compiler still reports it, so a clean build is the real check. Removing imports cannot change which type a simple name binds to within Raltalin.Main, because types in the enclosing namespace already win over using directives. Beyond the build, I'd open the workspace and print a couple of reports to confirm that nothing behaves differently.